The width-growing branch of escalarObject's update is hard to read. It is cluttered with throwaway temporaries (temp45, Temp64, temp65, temp66) and chained assignments whose values are never used. It should read as a plain copy, adjust and write-back of the GUI texture's inset, with the same resulting behaviour, so it can be maintained.

In the else branch, escalarObject computes the new width as a double from guiTexture.pixelInset.width plus velocidad*Time.deltaTime. It copies pixelInset into a Rect and casts the width into a float that is also stored in an unused temp65. It then assigns the Rect back through an unused temp66. Rect is a struct, so the copy-edit-assign step is required, but the extra locals and chained assignments only add noise. I'll keep a single local named medidas: copy the inset, set its width to the old width plus the step (cast to float), and assign it back.

Because the width is read from the copy instead of pixelInset a second time, nothing else can change in between, so the result should be identical. The other scripts are getting the same treatment with Spanish names such as medidas, so I'm using that name here for consistency. A test should check that one frame increases pixelInset.width by exactly velocidad*deltaTime while x, y and height stay the same.